When Star Level System is installed, catching a tamed creature that SLS never resized and then releasing it brings it back at the wrong size. It should come back at its own normal size. An unsized creature should not be shrunk or broken just by being caught and released.

On capture, the creature's SLS size is taken from the ZDO as the x component of SLS_SIZE, with Vector3.zero as the default. That value goes into the "PP_SLS_General" custom data. A creature SLS never sized therefore records "0". On release, SetSLSData runs float.TryParse on the first split and, if it parses, goes on to apply a scale through PortablePals.TimedScaleAndFreeze. A stored "0" parses fine, so the released creature probably gets scaled to zero, or at least away from its prefab scale. I'll require sls_Lvl > 0 next to the parse, so zero or negative means "no size" and nothing is applied. I'll also update the capture-side comment to say that. The capture format stays as it is, because older stones already hold "0".

A test should spawn a tamed boar with hasSLS set and catch it. It should check that the stored value is "0", then release the boar and assert that its localScale matches the Boar prefab. Separately, the CLLC tooltip can hit a null "PP_CLLC" on stones filled before CLLC was installed, so it needs a null-coalesce before Split. It also needs a test showing no Infusion or Effect lines.